The battle part of the scene builder keeps its own private helpers for two jobs the rest of the scene setup already has a way to do: making a named child object under a parent, and making a named material for the camera's day and night sky balls. The duplicates can drift from the shared behaviour, and the material helper works around constructor access by reflection. The battle setup should build its objects and sky materials the same way the other scene sections do, and produce exactly the same hierarchy, components and material names as today.

Right now BuildBattle, BuildPlaneBodies and BattleEffect all go through a private BattleNode helper. It creates a GameObject with the given name, sets its transform's parent to the passed Transform, zeroes localPosition and returns the object. Everything in the battle section is built from it: the Game_Manager with its WeatherRoot, cloud groups and Sun/Moon/B_Cloud/T_Cloud children, FirstEncountCam, the plane effect roots, the Parachute and PlaneRoot templates, the Camera_Manager rig, the Explosion_Pool and its explosion children, and the "default" child on each loaded plane prefab. A second helper, SceneMaterial, makes the sky-ball materials by calling System.Activator.CreateInstance on Material with nonPublic set to true and then assigning the name. Its comment says the material type has no public constructor.

The problem is duplication. GameScene is a partial class, and the other sections probably already have a general node helper, most likely called Node. Keeping a battle-only copy means two places decide how a child is parented and positioned. The reflection call is awkward too. If Material can now be built directly with a name, the workaround is no longer needed.

My plan is to delete BattleNode and SceneMaterial. Every call goes to Node instead, including the one inside BattleEffect. The two sky-ball lists for l_SkyBallDayM and l_SkyBallNightM get built with new Material("SkyBall_Day") and new Material("SkyBall_Night"). I could instead keep BattleNode as a thin forwarder to Node, but that keeps a second name for the same thing, and the point here is one way of building nodes. Before I switch, I need to check two things. First, that Node really exists in another part of the partial class. Second, that it behaves like BattleNode: it must take a Transform parent and a name, return a GameObject, and leave the child at local zero. If Node sets parent through SetParent with world-position handling, or skips zeroing localPosition, positions under the rig could come out different.

Next, the Material constructor. I'm relying on a public Material(string) that sets name to the argument. If instead it treats the string as a shader name or leaves name unset, the sky balls would lose their "SkyBall_Day"/"SkyBall_Night" names. That needs a look at the Material type before I commit to it.

The rest of the section should come out the same. BattleEffect still adds a ParticleSystem to the node it makes. The SetActive(false) calls on the cloud nodes, weatherRoot, the parachute, the plane and the explosion are unchanged. So are the Game_Manager positions, the Explosion_Pool timing values, and the plane-body loop over the Prefab/Plane folders with its TweenRotation on EnemyZeppelin bodies. The rest of the battle builder calls these private helpers only through BattleNode and SceneMaterial, so once every call site points elsewhere, nothing else in this file should need touching.

For tests, the useful check is that the built scene is identical to before. Game_Manager should have WeatherRoot with Cloud_Day and Cloud_Night groups, each cloud holding Sun or Moon as appropriate. PlaneEffectRoot, CustomPlaneEffectRoot with Bullet and Trail, PlaneDestroyEffectRoot, Parachute with Canopy, and PlaneRoot should all sit under the root, and the inactive objects should still be inactive. Camera_Manager should have Main Camera tagged MainCamera, AudioListenerPoint, and AngleRoot/Skyball_WithoutCap with a MeshRenderer. The day and night sky lists should each hold one material, named SkyBall_Day and SkyBall_Night. The Explosion_Pool should still have its three Eff_Bomb_Explosion children. The existing battle tests that load this scene should keep passing without changes.